Several identifiers in the game code are misspelled or vague. The score-label update method on the game panel is spelled "Lable", the leg spawner's counter is spelled "spwan", and the monster spawn radius in the game manager is called `rote`. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with gameplay left exactly as it is.

In GameManager, the `Score` setter stores the value and then calls `gamePanel.UpdateScoreLable`. The field `rote` is set to 10 and is used only in `SetMonster`. There it scales a normalized `insideUnitCircle` vector, so it is the distance from the player at which a monster spawns. The local `return_pos` holds that offset, and nothing is returned through it. I'll rename the field to `monsterSpawnDistance` and the local to `spawn_offset`. I'm keeping the underscore style so the local matches `start_pos` next to it. The value and the `(x, 0, y)` mapping into world space stay the same.

The method in GamePanel becomes `UpdateScoreLabel`. Because it is public, every caller has to be renamed at the same time, and this setter is one of them. I still need to search the project for any other calls, and for inspector or UnityEvent wiring that refers to the method by its string name, because the compiler won't catch those. In LegManager, `spwanIndex` is private, so renaming it to `spawnIndex` only touches that file. Since every name keeps its value, a quick play-through should show the same monster spawn distance, the score label updating, and the same leg spawn pacing as before.